The converter's handling of local and field variable declarations calls helper APIs that no longer exist under those names. Type-name conversion, array-initializer conversion, WithEvents tracking, symbol registration, block searching and type inference were all reorganized in the files around it, so this code is now out of step and probably does not build. Each call site should be brought in line with the current helpers. Converted VB output for declarations must stay exactly as it is today: the same WithEvents keywords, initializers, Sub/Function lambdas and registered symbols.

This code turns C# local and member declarations into VB. It parses the type text and converts it to a VB type name. For each declared name it adds WithEvents if the symbol tracker has that name marked, and clears the mark when it is not registering. It rewrites array initializers against the declared type, type arguments and size. It registers each name with the tracker, along with privacy, static, readonly and friend flags. It scans the following lines for "out name" to decide whether an uninitialized variable counts as initialized. It rewrites a "Function(" lambda to "Sub" when the target delegate type returns nothing. For object initializers, it infers each member's type and registers it as a field of the owner.

The problem is that nearly every one of those helpers has been renamed or reshaped elsewhere. TypeConverter's conversion entry points become TypeNameConversion.ConvertTypeName, and the method converter already uses that for its former Convert uses. The static ArrayConversion.ConvertInitializer, like PropertyDeclarations.ConvertInitializer in the method converter, becomes an instance method _g4124 on a small type built from type name, type arguments and array size. That type now also replaces ReturnTypeInfo. On the tracker, IsWithEvents and ClearWithEvents become HasHandlerReceiver and RemoveHandlerReceiver. AddLocal and AddField become TrackField and TrackLocal. LineSearch.FindInFollowingLines becomes BlockScanner.FindInBlock, and GenericArguments._g2180 becomes CountTypeArguments. TypeConverter.IsSubDelegate becomes TypeNameConversion.IsKnownMethod, and TypeInference.InferType becomes a static _g143 on a class whose name is unclear.

I will swap each call to its current counterpart and pass the same arguments in the same order. I will not add compatibility wrappers under the old names. That would keep two spellings of every helper alive, and the other converters are already moving to the new surface, so this file should match them. For the initializer conversion I will build the carrier type right where it is used, from the typeName, typeArguments and arraySize already in scope, and call _g4124 by ref on the local copy. The local copy is only written back into initializers when the call returns true, so that behavior does not change.

The renames need care because some of them do not read as one-to-one. The old AddLocal, which takes a procedure name, maps to TrackField. The old AddField, which takes the owner's member count, name and generic flag, maps to TrackLocal. By name that looks crossed over. Before I commit I need to confirm in the tracker that each new member has the parameter list its old one had, and that it stores into the same table. Otherwise locals would quietly end up registered as fields. IsKnownMethod is another name that does not obviously mean "this delegate returns void". I need to check that it still gets the type name and the type-argument count and answers that same question. If it does not, the Function-to-Sub rewrite would change. The out-argument search keeps its flags and its empty filter string, and I should confirm that FindInBlock reads them in the same order.

Nothing here should change behavior, so the remaining work is checking and compiling. Any other callers of the removed helpers across the converter need the same treatment, and the build will point them out.

Tests should pin down the outputs at each site. A field with an event-handler receiver should still get WithEvents, and the mark should be removed when not registering. Array and collection initializers on typed declarations should still convert. An uninitialized local later passed as an out argument should still be treated as initialized. A "Function(" lambda assigned to a void delegate type should become "Sub". Members of an object initializer should still be registered with their inferred types, so later member lookups resolve the same way as before.